The WinProxy code is full of redundant interface casts such as (ICommBase), (IGuiSpec), (IGuidComm) and (IApplicationComm) just to reach members like CurrentContext, AppSpec, ResourceId or Visible. These casts add noise and hide intent. Drop them wherever the members are reachable without them, and leave behaviour unchanged.

In the menu strip setup, the code reads the application spec through ((IApplicationComm)ViewSpec.CurrentContext.CurrentMainApplication).AppSpec. The cast to IApplicationComm only matters if CurrentMainApplication's declared type lacks AppSpec. The same pattern repeats across the proxies: ViewSpec.CurrentContext goes through ICommBase, and Visible, ResourceId and SelectedIndex go through IGuiSpec. Sibling code already reads CurrentContext.CurrentApplication.AppSpec directly. So these members are probably reachable on the declared types, or are being made so by companion edits. Those still need a look, because every call site has to compile once the casts go.

I'm removing casts rather than adding helper accessors, since a helper would add indirection and the goal is less clutter. The downcast to ApplicationViewSpec stays, because ControlProxy needs the concrete type. The Form check and MainMenuStrip assignment are unchanged. Nothing should change at runtime. A build, plus a smoke test that the menu strip still becomes MainMenuStrip when the host is a Form, should confirm it.